In the MIDI route settings dialog, edits apply to the route live as you type. Pressing OK should keep them, and dismissing the dialog should undo them. The close button already does this, but pressing Escape, for example while typing in the key range field, closes the dialog and leaves the half-finished edits on the route. Escape should roll the route back to its values from when the dialog opened, just as the close button does.

MidiRouteDialog handles Escape in OnPreviewKeyEvent. On a key-down with code 27 it calls base.Close() and swallows the key. Its comment says this path avoids OK so that pending edits are rolled back. But base.Close() only closes the dialog. The rollback probably lives in the dialog's OnClose override, which the close button goes through, so Escape skips it. I'll have the Escape branch call this.OnClose() and update the comment to say it takes the close button's path. Calling the same override as the button gives one rollback routine instead of a second copy for the key handler. I still need to check that OnClose does not close twice or fail when it is reached from a key event.

The test should open the dialog the way the route view's edit.midiRouteSettings command does, through ShowForRoute. It then types a key range and accepts with OnOK, and checks that 60–84 stays on the route. Next it reopens the dialog on the same route and edits the minimum key and the transpose. It checks that these reach the route live, so the rollback is really tested. Then it posts a real WM_KEYDOWN for Escape to the key range field, so the preview handler fires from inside a child control. After pumping until the dialog is hidden, the route should be back to 60, 84 and a transpose of 0. That shows the rollback returns to the state from the last reopen, not to the route's defaults.